The poisoning tests for e01's encounter tile walk the hero straight along -x between battles. Once he reaches the -x wall and ends up in its corner, he stops. No step then brings another battle, so the loop can run out before anyone is poisoned. The walk should keep producing encounters, so the church cure test and the battle-hit test reliably get a poisoned member.

Right now AMemberPoisonedInBattleIsCuredAtTheChurch loops for up to 30 battles. Each time it calls GameHost.Walk(-1f, 0f, …) until the main loop is back in LM_WALK, then Fight(). Walking purely in -x, the hero eventually hits the -x wall. If he is in a corner, or runs into one, he stops moving, no step rolls an encounter, and the walk never yields a battle. Poisoning then depends on luck from the battles that happened earlier. The fix is to add a z component so the hero slides along the -x wall instead of pinning to it. The z direction is chosen away from the nearer z wall, which I read from the sign of the hero's current z. Keeping the -x component (-0.7) holds him on the encounter side.

Edge case: when z is exactly 0, Mathf.Sign returns 1, which is still a usable direction. The same walk appears in BattleHitJobTests, once in its poisoning loop and once after it, so those calls need the same direction. There the hero's position comes from the active scene's control chara. I'll also update the comment to explain the walk.